The tooltip classes carry accessors and bookkeeping that nothing in the game uses. TooltipLine exposes its comparison icon, prefix icon, property icons and a record of every new-enchantment tag argument. Tooltip exposes its width, height and background, and TooltipHandler exposes the tooltip on show. These read-only views widen the public surface and keep extra state alive for no gameplay reason. I want that surface trimmed back to what the game needs, with tooltips looking and behaving exactly as they do today.

Today TooltipLine keeps m_newEnchantmentTags and appends to it on every AppendNewEnchantmentTag call. It also offers ComparisonIcon, PrefixIcon, PropertyIcons and NewEnchantmentTags as read-only views. The tag argument has no effect on display: the doc comment says the tag looks the same whatever value is passed. The list therefore exists only so that something can read it back. The same pattern appears in Tooltip, which stores m_width and m_height only to serve the Width and Height getters, and also exposes Background. TooltipHandler exposes ShownTooltip. These look like inspection hooks, and I need to check the whole project for callers before removing them, since any remaining use would break the build.

I plan to delete the getters and the state that only feeds them rather than keep them. If they stay, they signal a supported API and keep a list growing with every tag. In AppendNewEnchantmentTag I drop only the list add. The icon placement at GetLocalBounds().max.x plus IconSpacing stays, and so does the null check on the returned icon. I keep the int parameter with its default of 0 because DefenseTooltip and AttackTooltip still pass it. I'll reword the comment so it no longer mentions NewEnchantmentTags. In Tooltip's sizing code, width and height become locals, and the background receives exactly the same values and position as before. The backing fields m_comparisonIcon and m_prefixIcon stay, because the line still uses them internally.

Any test that pinned tooltip geometry or tag bookkeeping through these getters must be rewritten or removed. What still needs to be checked is that a line with a new-enchantment tag shows one tag icon past its right end, and that the background's size and centred position are unchanged for a given content.